The pipe command handler in the cloud service checks token flags and certificate types against bare numbers: 4 for "login needed", 1024 for "already personalized", and 3 for a qualified seal certificate. A reader has to know what each number means, and if a flag value is ever redefined these scattered literals would silently drift out of sync. I want every one of these checks to refer to the shared named definitions for those flags and certificate types, with no change in behavior for any pipe command.

The command handler has the same test repeated across many pipe commands. Each command that may need a PIN first checks `(cd.tokenFlags & 4) == 0`. Some of them then set `encodedPin` to null, and the init, change-PUK, change-PIN and reset-PIN paths reply `PIPE_RESPONSE_ALREADY_EXIST` instead. The init-card path also checks `(cd.tokenFlags & 1024) != 0` to spot a token that is already personalized. When certificates are listed, a certificate is skipped if `MainForm.optionHideSeals` is set and `CloudData.getCertType` returns 3. None of these numbers say what they mean, and the same meaning is written out eight times for the login flag alone.

The fix is to use the named constants that the card and cloud data types already carry: `SoftcardData.TOKEN_LOGIN_NEED` for the login bit, `SoftcardData.TOKEN_PERSIONALIZED` for the personalization bit (that is how the name is spelled, odd as it looks), and `CloudData.CERT_TYPE_QSEAL` for the seal certificate type. I could add private constants inside this class instead, but that would make a second copy of definitions that belong with the token and certificate code. A second copy brings back the same drift problem in a new place. Referring to the owners keeps one source of truth. Since no other file needs to change, I still need to check that these constants exist with exactly those names and are reachable from here.

The key point is that behavior must not change. Before I swap each literal, I have to confirm that `TOKEN_LOGIN_NEED` equals 4, `TOKEN_PERSIONALIZED` equals 1024, and `CERT_TYPE_QSEAL` equals 3. The type of each constant also matters. The flag constants must combine with `tokenFlags` under `&` and compare against 0 without a cast or sign change. The certificate type constant must compare cleanly with what `getCertType` returns. If any value or type differs, the substitution would quietly change which tokens count as needing a PIN, which is exactly the kind of bug this cleanup is meant to prevent.

I also want to keep each condition's direction exactly as it is. The login checks stay `== 0`, meaning no login is needed, and the personalization check stays `!= 0`. The order in the init-card path also stays the same: first reject a personalized token, then reject one that needs no login. Both branches still jump to `l_initCard`. The goto labels and the response codes are left alone. While I am in the file, I should look for any remaining bare flag or certificate type numbers so that none are left behind.

Tests should pin down that the results are identical. A token without the login bit should still be handled with a null PIN on the sign, decrypt and delete paths. It should still get `PIPE_RESPONSE_ALREADY_EXIST` on init, PUK change, PIN change and PIN reset. A token with the personalization bit should still be rejected by init. When hiding seals is on, the certificate list should still leave out seal certificates and keep the comma separation correct for the ones that remain.